Several places across the project clone prefabs and still cast the result to GameObject, either with a parenthesized cast or with "as GameObject". That is leftover noise from when Instantiate returned a plain Object. I want these calls tidied so the clone is assigned directly. Behaviour must stay the same, and the code should read consistently in game scripts and tests alike.

The test's two boss set-ups call Object.Instantiate on g.bosses[difficulty - 1] and wrap the result in a (GameObject) cast. WaveController and StarsController use the same cast. StageManager instead writes "as GameObject" when it spawns bosses, ships and explosions. The casts are redundant if Instantiate's generic overload returns the same type as its argument, and I believe it does. The redundancy matters because the "as" form turns a wrong type into a silent null instead of a clear failure, and the mixed styles make the code harder to scan.

I plan to drop the casts wherever they appear rather than switch them all to one cast style. For that to compile, each source array or field has to be typed as GameObject. That is likely for bosses, bossModel, shipModel, envyObjects, enemies and star, but I still need to check every declaration, including g.bosses in the harness. There is no change in behaviour, so the existing tests should pass unchanged. The boss tests that shoot BossHit and EnemyHit already cover the instantiate path.